When the simulation steps forward, it updates the Rhino document from the worker loop that drives it: it moves the body spheres, drops trail circles and redraws views. Doing this off the UI thread leads to unreliable behaviour, such as errors, glitches or views that do not refresh. The spheres, trail markers and redraw should happen on Rhino's UI thread. The simulation should still animate step by step, and each sphere should stay in step with its stored position.

Right now each step of the loop transforms `o`, writes it to `_currentSimulation.Positions[i]`, and then acts on the document in place. It finds the object by `BodyGuids[i]`, translates its geometry by `nextSpeeds[i]`, commits, adds a small `Circle` at `o`, and after the body loop calls `doc.Views.Redraw()`. The loop probably runs on a background thread, since it sleeps a delay per step. Touching Rhino document objects and views from there is the root problem. I'll move the object lookup, translate, commit and circle creation into a delegate passed to `RhinoApp.InvokeOnUiThread`, and wrap the redraw the same way. The position bookkeeping, `ptlist.Add(o)` and `CurrentStep++` stay on the worker.

The main trap is the closure. The marshalled delegate probably runs later, asynchronously. So it must not read `i` or index into `nextSpeeds` and `BodyGuids` at run time. By then `i` may have moved on, or the arrays may have been refilled for the next step. I'll copy the guid and the step vector into locals before queuing. `o` looks like a per-iteration value, probably declared in the loop body, but that is worth confirming. A test should check that after N steps each sphere has moved by exactly the sum of its own step vectors. It should also check that one circle is added per body per step, and that no cross-thread exceptions appear.